Several Coach tests check the Coach's skills against the same constants the skills are built from, such as BoardBash.DamageCoefficient, ThrowSpeed and Range, ComplainToRef.DamageCoefficient, Referee.YellowCardHits, HardTackle.TackleDamageCoefficient and the TacticalSwitch percentages. If one of those tuned values drifts, the tests drift with it and still pass. The tests should state the Coach's intended numbers outright. The board's reach and the Referee's targeting limits should be checked by whether enemies just inside and just outside those limits get hit or tracked. The point is that a balance change shows up as a failing test.

Right now CoachTests takes its expectations from production members. Toss is BoardBash.DamageCoefficient and Big is that value times FinisherMultiplier. The flight check compares the board's velocity to BoardBash.ThrowSpeed. The reach check measures the board's farthest z and puts it in the range BoardBash.Range to Range + 3. The Tactical Switch checks are built from OffensiveDamageDealt, DefensiveDamageTaken and the other percentages. Each of these asserts is really "the code equals itself". They would still pass if someone halved a coefficient by mistake. I want the tests to be the spec, so I'll write the numbers in directly: a 1.5 toss and a 3 finisher, a 60 m/s throw, a 4.5 yellow card with 3 debuff stacks, a 3 tackle, +25% damage dealt, 1.35 taken and 0.5 healing on offense, and 0.7 dealt and 0.75 taken on defense.

The stacked-buff case needs care. Damage there was 1 + offensive − defensive, which becomes 0.95 with these values. Damage taken multiplies out to 1.35 × 0.75. Healing stays at the offensive 0.5. Regen is 0.5 times the base once, not twice. I'll write the damage taken as the literal arithmetic so anyone reading sees how the buffs combine.

Reach is the harder part. Measuring the board's farthest z still depends on Range, and it also depends on how the board's position is sampled each step. Checking what the board hits is more honest. The board flies 25 m out, and the turn plus the board's own size carry its reach past 28 m but short of 30 m. So an enemy at 24 m should take a toss going out and another coming back. An enemy at 30 m, slightly off-axis, should take nothing. That gives a range test with no measured reach value, and I'll drop the reach variable. The speed check during FlyOut stays, but against a literal 60.

The Complain to the Ref test used to aim 90 degrees away, which only shows that a wildly wrong aim finds nothing. It says nothing about the tracker's distance or cone. I'll use two enemies instead. One sits 58 m away at 35 degrees off the aim. The other sits 62 m away straight ahead. With both, nothing should be tracked and no card thrown. That shows the cone rejects the first and the distance limit rejects the second. Then I turn the aim 10 degrees, so the near one is 25 degrees off. It should become the HuntressTracker target, and the card should come from the Referee's position. The secondary press has to reuse the same aim vector, or the target may change between the primary and the secondary. I'll place the 35-degree enemy with sine and cosine so the angle is exact and not approximate.

Edge cases: the 62 m enemy is never checked for hits by handle. That's fine, because the assert is simply that Game.Hits is empty after two seconds. Later in the test it must still hold that only the tracked enemy gets hit. The card asserts a single hit, so the far enemy must stay out of reach while the Coach is turned, which it should at 62 m. The burn-tick section doesn't change apart from the literal 3 stacks.

Other test files probably need the same literal-over-constant treatment, and some shared theories may now need to drop or isolate the Coach cases. That still needs a look. Within this file, the tests should pin each balance number as a literal. They should also pin both edges of the board's reach and both edges of the tracker's distance and angle, so a tuning change or a targeting regression fails loudly.